Several fields in the backup form have names that do not match what they hold, which makes the code misleading. For example, the command-line arguments are stored as FileNames, and the Drive application name is stored as ClientSecretsText. The fields should be renamed to say what they really contain, with no change in behaviour, so the upload, copy and exit logic can be read correctly.

In this file the Drive service is built with ApplicationName = ClientSecretsText, and yet that static field is only the application name passed to the Drive client. The upload completion and failure handlers check Owner.FileNames.Contains(GetLocalizedString(1574)) to decide whether to call Application.Exit. FileNames is set from args in the constructor, so it really holds the command-line arguments, not file names. The comments above these checks repeat the wrong idea and speak of "the file list". A reader could easily think the exit depends on what files were picked.

I'm renaming these fields across the partial class instead of only adding comments, because comments cannot fix misleading names at every use. At the same time I'm renaming the other mismatched fields. isCancelled and isBusy become skipDatabases and skipDrive. backupDescription becomes copyFolder and destinationPath becomes networkUserName. portNumber and archiveName become containerPrefix and containerId. Every reference must change in the same step or the build fails, so any other file that touches these fields probably still needs checking. Because this is a pure rename, a test only needs to show that behaviour is unchanged: the same exit when the command line holds the string returned by GetLocalizedString(1574), after success and after failure, and the same Drive application name.